The "get product info" button on the member's ad product page fetches whatever text is typed into the product address box. That includes plain file paths on the server and addresses that point back at the server or into the private network, and whatever comes back is shown to the member. It should only fetch ordinary http or https pages on public hosts. Anything else should show "商品地址无效！" and fetch nothing. Separately, when the form's format check fails, the error message appears but processing carries on. It should stop there.

Right now btnGet_Click trims tbProAddress and, if it is non-empty, hands it straight to SYRATOR.files.Read_File2. That helper probably accepts local paths as well as URLs. Its result is parsed into the title, price, stock and picture fields on the page. Nothing checks what kind of address it is or where it leads. There is also a small flow issue in the earlier format check. Its catch block registers the "格式错误！" script, but there is no return, so the code after it keeps running with bad input. I will add a return there.

For the fetch, I will reject input up front with a small helper before Read_File2 is called. The input must parse as an absolute Uri with an http or https scheme, which rules out bare paths like /etc/hostname. Then I resolve the host with Dns.GetHostAddresses and refuse it if any returned address is loopback, in 0/8, 10/8, 127/8, 169.254/16, 172.16–31 or 192.168, or is an IPv6 link-local, site-local, fc00::/7, unspecified or IPv4-mapped address. A check on the hostname string alone would miss names that resolve inward, which is why I resolve first. I reject on any bad address rather than requiring all of them to be bad. If resolution fails or returns nothing, that also counts as invalid. Empty input is not checked and continues as before. On rejection I reuse the existing getGumJs warning pattern with "商品地址无效！" and return early.

The existing test serves a product page from an HttpListener on 127.0.0.1 and asserts that the fields get filled. That behaviour is now intentionally gone. I will rename the test so it asserts the opposite. Submitting the 127.0.0.1 address must show "商品地址无效！", and the listener must receive no request within a short wait. A second submission with a filesystem path must show the same message.